Each enemy sword-collision script keeps its current, decreasing hit points in a public static field named MAX_HEALTH. That field is reset from INITIAL_HEALTH, reduced by every hit and checked for death. The name suggests a fixed ceiling, which misleads anyone reading or using it from other scripts. The field should carry a name that says it holds current health, consistently across all these enemy scripts.

Right now the static int MAX_HEALTH is set to INITIAL_HEALTH in Start(). Each hit subtracts 250 from it. Update() checks whether it is at or below 0 while stopdeath is true, and if so plays the death animation and sets the enemy's death flag. So it is the live health value, not a maximum. The real maximum is INITIAL_HEALTH. Two names that both sound like "the max" is confusing. The fix is to rename the field to HEALTH and change nothing else.

I am renaming rather than adding a separate current-health field. Adding one would leave two values to keep in sync when one already does the job. currentHealth also exists but is set to 102 and probably feeds the health bar, so I will not fold this into it. The rename has to reach every playerswordcollision script together, and any other script that reads the static by class name needs checking too, since a missed reference breaks the build. A test should confirm the same behaviour as before: health resets to 500 on Start, two 250-point hits reach 0, and the death sequence runs once.